The UI test classes for 系统管理, 出纳, 期末, 固定资产 and 报表 each keep their own private copy of the same small helpers. One clicks a FrmMain function label by control name. One defers a follow-up action in a dialog handler so a nested dialog or message box can be answered. One fills in and confirms an InputBox. The copies have already drifted: 系统管理Tests calls the deferral helper 随后 where the others call it 稍后. Each copy is edited separately. Gather these helpers in one place that every test class shares, under one name each.

Today every test class under 账套测试 has its own private 点击. It does Controls.Find on FrmMain by name and calls the non-public Control.OnClick through reflection. 系统管理Tests has a private 随后 that BeginInvokes an action on a form. Its comment says Mono's timer does not fire again until Tick returns, so anything that pops another dialog must be queued. 出纳Tests and 期末Tests have the same body under the name 稍后. 出纳Tests, 报表Tests and 固定资产Tests each carry an identical 输入框 that polls Application.OpenForms with a 50 ms Forms.Timer. It looks for a visible plain Form whose Text matches the title, fills its first TextBox and clicks its AcceptButton.

These are plain copies, with no state from the test class. That is the real need: one spot to fix when the dialog timing or the reflection call has to change. Right now the same fix would have to go into four or five files, and the naming is already split.

The tests already use a 界面 module (界面.运行, 界面.当出现, 界面.消息, 界面.文件对话框), so I'll move 点击, 稍后 and 输入框 into it as Public Subs. A base-class helper in 账套测试 is the other option the code suggests. A module fits better, though. These helpers touch only global UI state, such as 窗体.FrmMain and Application.OpenForms, not the account-set fixture. Also, 固定资产 is getting a Friend Module 固定资产测试工具 for its 链接, 结账 and 计提折旧 helpers, so two test groups can share them, and a module can't inherit from a base class. With 界面 being a module, the unqualified names 点击 and 稍后 should resolve from the test classes just as before, provided the test project imports that namespace the way the 界面.x calls suggest. The module will need System.Reflection imported for BindingFlags; I should check whether it already has that import.

In 系统管理Tests I keep the 稍后 name, since two classes already use it. I drop the private 点击 and 随后 and rename each 随后 call to 稍后. The affected calls are in the new-account dialog, user management, password change, subject detail, chart of accounts and account enabling. The comment above the old 点击 ("点主界面上的链接标签") stays behind with nothing under it unless I move or delete it. It will sit above 新文件, which it doesn't describe, so I should tidy that up.

Edge cases are few because the bodies don't change. 点击 still takes the first Controls.Find match and throws if the name is missing, the same as before. 稍后 still queues through the given form's BeginInvoke, so the form must still have a handle. In every caller the form has been shown through 当出现, so that holds. Going public risks name clashes. Any class that still has a private 点击, 稍后 or 输入框 gets a member that shadows the module one. That would compile fine but hide the shared version, so I'll remove all the copies: 出纳Tests, 期末Tests, 报表Tests and 固定资产Tests. 固定资产Tests keeps its private 选取, which is specific to that class.

No new behaviour to test. The check is that the whole UI test suite builds and passes as before. That covers both the deferral ordering, which lets nested message boxes be answered under Mono, and the InputBox filling, now running from the shared module in every class that uses it.